The poll screen and nearby adapters are cluttered with redundant casts, stray double semicolons and roundabout variable juggling. This makes the question-handling code harder to read and review. It should be tidied so the intent is obvious, with no change in how polls or answers behave.

In the poll activity, `questions` is cast to `List<SPollQuestion>` at every use. That happens when each answered question's text is written into `metadata`, and again when the question loop reads `Count` and indexes each `SPollQuestion`. The casts add noise and hide the real type. If `questions` were ever assigned something other than a list, they would only fail at runtime. I want to index and count `questions` directly. That only compiles if its declared type supports it, so I need to check the field declaration and type it as `List<SPollQuestion>` if it isn't already. I prefer that over keeping a local cast in each method.

The same tidy-up applies elsewhere. The adapters' `Count` getters end in `; ;`. `TextFieldAction` casts an `EditText` to `TextView` just to set `Text`. The payment options list casts its adapter to `IListAdapter`, which is probably unnecessary, but I should confirm it still compiles without it. Behaviour must stay identical. A test should check that each `metadata` entry pairs the question text at index `x` with the answer stored under `x`, and that the number of rows stays the same.